Under Mono, the process list in the document viewer's test mode can fail to load. If some unrelated short-lived process ends between taking the process snapshot and reading its name, the whole listing breaks. Those vanished processes should simply be skipped, so the running avesnet instances still appear.

The loop calls System.Diagnostics.Process.GetProcesses() and checks each entry's ProcessName, lowercased, against "avesnet" and, failing that, "avesnet.vshost". Under Mono the name is probably read lazily, at the moment it is asked for. So a process that has exited since the snapshot throws InvalidOperationException on that access. Nothing catches it, and the form's list never gets filled. I read the name once per process, inside a try, and skip to the next process on InvalidOperationException. Both comparisons then use that local. This also stops the name being fetched twice, which was a second point where it could throw. I catch only that one exception type so that other failures still surface. A process that ends after its name is read can still reach the Id access, and I should check that case too.

The test TestModeListsTheRunningAvesAndUsesTheSelectedOne should pin this down. It can start a shell loop that keeps spawning short sleep processes alongside the real avesnet and give it a moment to churn. The form must still list and select avesnet. The loop has to be killed in the finally block together with StopAves.